Several local variables in this page's code have names that do not say what they hold, or that are plainly wrong. Examples are a settings row called `dev`, a count called `au`, XML nodes called `temp` and `temp1`, and an alarm-logic page stored in a variable named for a logging page. Some values also pass through a throwaway local such as `rrrr` before they are used once. This makes the connection, logic-sending and XML-parsing paths hard to read and easy to misread. Please clean up the naming so the code reads clearly. Behaviour must not change at all.

The code works, but several locals mislead the reader. At connection setup, `App.Db.GetSettings(1)` is assigned to `dev`. The next lines use `selectedDevice`, so `dev.ServerURL` and `dev.TcpPort` look like device fields when they are really the default settings row. The comment above already says that row supplies the default URL and ports. Naming the variable `settings` makes the code agree with the comment and with the fallback logic, where a device-specific URL wins over the default.

In the logic-sending state and in the typed send loop, the code builds a full `List<Logic>` called `alarmLogic` only to read `.Count` into `au`, and then passes `au` to `SendLogicConfiguration`. The list name is also wrong in the typed loop, because `typeID` may be any logic type, not just alarm. I am collapsing each of these into a single `numberOfLogics` taken from the query's `.ToList().Count`. I am keeping `.ToList()` instead of switching to LINQ `Count()`. Whatever `GetLogicForDeviceOfType` returns, materialising it first keeps the evaluation exactly as it is now, and I don't want a rename to quietly change how the query runs.

In the alarm-logic navigation branches, the page object is a `TempAlarmLogic` stored in `tempLoggingLogic`. That name is left over from the logging branch and invites confusion between the two page types. Renaming it to `tempAlarmLogic` in both the multi-choice branch and the single-logic branch fixes that. The `DeviceChanged` handler and the `PushModalAsync` call stay the same.

The single-use temporaries go away. These are `rrrr`, which holds `inputOutput.TypeOfCommandSended`; `requestType`, which holds the cast `Logic` request; and `command`, which holds `node.Name` before the switch. Each one is read exactly once, immediately, so switching on the expression directly gives the same value. The cast to `Logic` is still guarded by the `GetType() == typeof(Logic)` check, so inlining it adds no new failure. The comment explaining that `TypeOfCommandSended` comes from the on-screen item stays where it is, and it now sits right above the expression it describes.

The XML update routine has `temp` for the `ID` node and `temp1` for the `ST` node. `temp1` is used in many places: output state, the temperature conversion through `changePhotoTemp`, input state, and the float-parse branch that formats with "n1" and appends "°C". Calling these `idNode` and `stateNode` makes every null check read clearly. I have to catch every use of `temp1`, including the ones inside nested temperature handling. A stray leftover would fail to compile, so the compiler acts as a backstop. The trickier risk is shadowing. Variables named `temperature`, `tempOutput` and `tempOutputOnScreen` already exist nearby, and none of them collide with the new names. The null-fallback strings ("0") and the comma-to-dot replacement stay as they are.

No other file needs to change, because every renamed symbol is a local. A test should confirm that behaviour is identical. Connecting online with and without a device `ServerURL` should pick the right URL and port, and offline mode should use the Wi-Fi address with `PortInLocalNetwork`. Sending a logic should pass the same count as before. An INFO message whose ST reads "19,04" should still display "19.0°C", and a missing ST should still yield "0".